Registering link targets and opening links by link type only exist on the viewer's own activity interface. Framework-level code that works against the shared activity host cannot open links. This capability should be part of the shared framework contract so any client can use it.

Today the viewer's activity interface in Belnetor.Viewer.Activities declares RegisterLinkTarget(ILinkTarget) and Open(IReadOnlyCollection<Mri>, string linkType) next to Activate, OpenShell and InitializationDone. The test double in the viewer tests exposes SelectedActivity and an empty RegisterActivity. It probably implements the framework-side activity interface from Belnetor.Framework.WpfClient.Activities. I am moving the two link members down into that framework interface and removing them from the viewer interface. This keeps one contract and avoids declaring the same methods twice. The viewer interface probably still reaches them through inheritance, but I still need to confirm that.

Once the framework interface carries the members, every implementer has to supply them, and this fake is one of them. I am adding empty RegisterLinkTarget and Open bodies, plus a using for Belnetor.Framework.Common so Mri resolves. Empty bodies are enough because these tests do not exercise link navigation. Other implementers of the framework interface elsewhere still need the same check. The main thing to confirm is that the test project compiles and its existing tests still pass.